Several identifiers in the UI code are misspelled. ImageResizer stores its RectTransform in a field named `_transfrom`, the button classes spell their pivot constant `privot_middle`, and the state-scaling method is `UndateCurrentStateGameObject`. These typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In ImageResizer, Awake caches the RectTransform in `_transfrom`, records the original sizeDelta, and reapplies any scales stored earlier. Resize always stores the scales, but it only writes sizeDelta once that field is non-null, so a call made before Awake just records values. The only problem is the field name. I am renaming it to `_transform` everywhere it appears. I keep it a private field rather than switching to the inherited `transform` property, because that property is a plain Transform and has no sizeDelta. The new name is close to `transform`, but it is still distinct. The null check and the pre-Awake ordering stay exactly as they are.

Along with this, I am renaming `privot_middle` to `pivot_middle` in KButton and ChangeStateButton. I am also renaming `UndateCurrentStateGameObject` to `UpdateCurrentStateGameObject`, along with its call sites. That method is protected, so any subclass or other caller probably needs a search and update too. No behavior changes, so a quick test only needs to confirm that Resize before and after Awake still produces the scaled sizeDelta.